The regression-tree code, like the rest of the MLearning sources, is full of casts that do nothing: values cast to the type they already have. They make the arithmetic hard to read and hide which conversions really matter. Removing them should leave every result exactly the same.

In the smoothing loop, each `p` is already a `KeyValuePair<int, RTreeNode>`, so casting `p.Value` to `RTreeNode` is pure noise. The split-scoring code is the one place I have to be careful. `currSE` and `currSE2` compute each side's squared error as `ySES[i] - n[i] * (inputSum[i] / n[i])^2`, with both operands of the mean cast to double. Dropping those casts is only harmless if `inputSum` is already a double array. If it were integral, `inputSum[i] / n[i]` would become integer division, which silently truncates the mean and changes which split wins. I need to check its declaration before touching this.

The empty-right-side case depends on the same thing. When `n[1]` is 0, floating-point division gives a non-finite value, which the following `n[1] == 0` branch then overrides to 0. Integer division would instead throw before that branch runs.

The same kind of cleanup goes through the sibling files: the ridge and PCR code, and the random forest's fully qualified `MLearning.` names. A test should fix the chosen split and its squared errors on data where the sums are not exact multiples of the counts, and should include a split that leaves the right side empty.